On the treatment-detail form, a non-numeric or empty treatment ID makes saving or updating throw instead of failing gracefully. Free-text fields are also HTML-encoded before saving, so stored values pick up entity escapes. Invalid input should instead go through the normal failure path, and text should be stored as typed, only trimmed.

Right now the create and update handlers call int.Parse on txtId_Tratamiento.Text before calling crear or actualizar. Any non-numeric or empty value raises a FormatException and the page errors out, never reaching the else branch that probably shows the failure alert. The LimpiarTexto helper wraps Server.HtmlEncode around the trimmed input. That means frecuencia, duración and the other fields reach the database already HTML-escaped, and they could be escaped a second time when displayed.

I'll fold int.TryParse into the if condition with &&. A bad ID then short-circuits, crear or actualizar is never called, and the failure path runs. LimpiarTexto will keep trimming but stop encoding, so any encoding happens at render time. The other forms get the same treatment. A test should check that a non-numeric or empty ID hits the failure branch without throwing, and that text containing characters like < or & is saved unchanged apart from trimming.